The disk geometry and VDDK disk info types use opaque field names such as Extra1, Extra2, aci, ann and ano. Readers can't tell which value is heads and which is sectors per track. Give these fields meaningful names so the geometry handling reads correctly and is easier to maintain.

QueryGeometry packs a DiskGeometry into a uint[4], hands it to the ProgressCallback through DynamicInvoke, and copies the values back in the order total sectors, Extra1, Extra2, sector size. Only the doc comment on the struct says that Extra1 is heads and Extra2 is sectors per track. The fields that feed it have the same problem: FillGeometry reads disk.Info.aci.ann and aci.ano, and the cylinder calculation in CreateDiskCore compares them against Extra1/Extra2. I'll rename the struct members to Heads and SectorsPerTrack and update the comment here to spell out the order.

This is a pure rename. The array slots keep their positions (0 total, 1 heads, 2 sectors per track, 3 size), so the callback contract stays the same. The DiskInfo renames don't change field order or types, so the sequential layout for Marshal.PtrToStructure is unaffected. Every use in other files has to change along with this one, or the build breaks. A quick test should confirm that a callback that edits slots 1 and 2 ends up setting Heads and SectorsPerTrack respectively.